The mobile app's data layer can't reach several server endpoints that new screens need: assigning a week of appointments, deleting notes, listing and deleting patient documents, fetching notifications and documentation videos, and saving notification and SMS settings. Those features should work against the API.

The route table in LannoTix.DataAccessLayer maps each ApiAccessPoint value to a relative path. Today it stops at SmsTrace, Version and Upload. The new web service classes call Get and Post with access points that have no entry yet: AgendaWebService for week assignment, NoteWebService for delete, DocumentWebService, NotificationWebService, DocumentationWebService, and the account settings calls. So I add eight enum members and eight matching dictionary entries. The paths follow the existing "api/..." style: "api/appointments/week", "api/notes/delete", "api/documents", "api/documents/delete", "api/notifications", "api/videos", "api/account/notifications" and "api/account/sms".

Deletes get separate POST routes rather than HTTP DELETE, because WebServiceBase is only used here through Get and Post. Documents reuses one route for both the list call (query string) and the single-document call (path suffix). How WebServiceBase joins the suffix onto the route still needs a look. Every enum member needs a dictionary entry, or a lookup probably throws at call time. Tests such as DocumentsNotesTests should exercise these routes against the test host.